The CAT health check has two problems. The CatData alert is raised whenever the radio is on and no CAT data arrives within a check interval. That happens even when nothing was written to the radio, so some writes legitimately get no reply and the alert fires falsely. The health check (HCHK) is also only sent on intervals with no USB CAT writes, so the remote side misses it while traffic flows. In addition, the filter read in the read-all burst needs to use the three-digit FD query form.

The current hchktimerfd handler sends SendHchk only when sendCount equals _UsbCatSendCount, meaning nothing was written since the last tick. It then updates sendCount before the alert checks. When the port is receiving packets, CatData is flagged when _PowerOn is true and dataRecvCount has not moved. That ties the data alert to silence alone. A quiet interval with no writes is normal, yet it is reported as missing data. The HCHK send is likewise suppressed exactly when traffic is happening. Since writes may get no response, the HCHK should go out every tick so there is always something to keep the link observed.

So I'll send HCHK unconditionally before restarting the timer. I'll require sendCount != _UsbCatSendCount for the CatData alert, meaning we wrote something and still got no CAT data. That means sendCount has to be updated after the alert evaluation, alongside packetRecvCount and dataRecvCount, not before it. The CatPort branch, when packets stop, stays as it is.

Separately, CreateCatDataReadAll should issue FD000, FD001, FD100 and FD101 instead of the two-digit FD forms. I'm inferring the radio expects the extra parameter digit, and the response parser probably needs a check to confirm it handles that shape.

Tests should pin down three things: no CatData alert on an idle interval, the alert raised after writes with no data, and HCHK sent on every tick.